The over-enchant case in the partner tests says Eorr (grade 3) is "at its maximum +25" and checks costs and levels from there. A grade-3 partner's enchant ceiling is +5, not +25, so the test starts from a level the game would never reach. It pins the expected gold (405600) and level steps (25 to 26) to that wrong starting point. The case should begin at the real maximum, expect the cost and level that follow from it, and keep its comments accurate. The evolve test's comment makes the same false "+25 is the maximum" claim and needs correcting.

The over-enchant case boots an account at clan level 4 with Eorr recorded at level 1, enchant 25, plus a Francis as material. It opens the enchant screen, selects both and reads the cost label. It expects the server to refuse with the gold-lack message (100087) while the level stays at 25. After the gold is raised to 500000, it expects success (100302), level 26, and 405600 gold spent. The comment calls +25 Eorr's maximum, but a grade-3 partner tops out at +5. The scenario is meant to enchant one step past the ceiling, and at +25 it is far past it, somewhere the game never goes.

The cost comment gives the formula as (grade² × 100 + 50 × grade × next level + 400) × next level × grade. It is worth keeping that form and only changing the level. With grade 3 and next level 6 it gives (900 + 900 + 400) × 6 × 3 = 39600, down from 405600 at next level 26. So the label check, the failing and succeeding level checks (5, then 6), and the gold deduction all move together. The comment's arithmetic has to be rewritten with 6 in place of 26 so it still matches the asserted number.

The gold-lack half still needs an account that cannot pay 39600 before gold is topped up. The test relies on the boot's starting gold for that, just as it did for 405600. I should check that the default is below 39600, or the refusal step would no longer fire. The 500000 top-up leaves plenty of room, and the expected balance becomes 500000 − 39600.

I am not changing what the test claims about the system. The screen makes no gold check here, the server refuses with 9100, and an enchant one past the maximum goes through once the gold is there. Only the starting level is corrected, so the case tests the real boundary rather than an arbitrary high value. I could move the formula into a helper, but that would hide the arithmetic the comment is meant to show. The concrete literals make a regression in the server's cost easy to spot.

The evolve test boots Eorr and a Francis at level 15 with enchant 25 and calls that "their grade's maximum (+25)". That test is about the evolve cost of 2500 × grade, and it may depend on those records being well enchanted. So I keep the data and fix the comment to say they are enchanted past the maximum, to 25. Whether evolving should require exactly the maximum or accept more still needs a look before I touch that data. What the tests should pin down is the +5 → +6 cost of 39600, the unchanged level and the gold-lack message on refusal, and the exact deduction on success.